The Bezier position tween has two problems. With exactly two points it stays at the start position instead of moving between them. And if the finish callback starts a new Play, that new run's callback and running state get wiped right after. Both cases should just work.

The position lookup returns the last point once the tween is done. Otherwise it bails out with the first point whenever posList has fewer than three entries. A two-point list is really a degree-one curve, a straight line, and the general evaluation further down probably handles it. The early exit just blocks it, so I'll lower the guard to fewer than two, which still protects the single-point case. I should check that the evaluation code really copes with two points before I rely on it.

OnFinish calls onFinished and only afterwards sets onFinished to null and animFlg to false. If the callback chains another Play, which is a natural thing to do, that new callback is thrown away and the new run is flagged as stopped. I'll copy the callback into a local, clear the field and the flag, then call the local. Swapping the order of the existing lines would clear onFinished before the null check, so the callback would never fire at all. Tests should cover a two-point tween at its midpoint, and a callback that calls Play and sets a new onFinished that then fires.